In the period selector, when a selection is reverted to its original start and end months and no original range was ever chosen, the month labels do not end up cleanly unselected. The revert should leave every month label shown in its normal, unselected look.

In this revert branch the code copies m_orgStartMonthIndex and m_orgEndMonthIndex back into m_startMonthIndex and m_endMonthIndex, then always calls SetSelectedColor with them before returning. When nothing was selected originally, those indices are probably -1. Passing -1 into SetSelectedColor likely either throws on list access or leaves stale highlighting from the range the user was picking. So I only call SetSelectedColor when both indices are not -1.

In the other case I loop over m_listPeriod and reset each UltraLabel's Appearance.ImageBackground to PeriodSelector_Nomal and its ForeColor to Color.Empty. I put this inline rather than changing SetSelectedColor, because other callers may rely on how it handles indices now; that still needs a check. Mixed cases, where only one index is -1, also take the reset path. A test should open the selector with no range, start selecting, revert, and check that every label has the normal background and default fore color. It should also check that reverting to a real original range still highlights that range.